Invoice grids and the client payment list stop loading whenever the data contains certain characters. If a cell value holds a double quote, a backslash or a line break (for example a client name with quotes or a multi-line note), the grid data returned to the page cannot be parsed and the grid stays empty. The clients list also fails to parse when more than one client comes back. Values should reach the page exactly as stored, and lists of any length should load.

The grid builders walk a DataTable and glue each value into a JavaScript-style object by hand: an id taken from column 0, then a data array with a leading "0" followed by every remaining column wrapped in double quotes. Nothing escapes those values, so a quote inside a cell ends the string early, and a backslash or newline gives an invalid literal. The whole response then fails to parse on the client, not just the one row. The clients builder has a separate fault: each iteration appends a complete {id:..., "pay1":..., "pay2":...} object with no separator before the next one, so a second client makes the array invalid.

For the grids I pass each cell through HttpUtility.JavaScriptStringEncode before quoting it, both for the row id and the data cells in the first builder and for the data cells in the second. That method escapes quotes, backslashes and control characters without adding its own surrounding quotes, so it fits straight into the existing "\"" + value + "\"" pattern. Moving to a serializer would be cleaner but would also change the unquoted keys such as id and rows that the client script probably relies on, so I keep the hand-built format. For the clients array I add a comma before every object except the first, which reads more simply than checking for the last index the way the grid loops do.

A test should feed a table with quotes, backslashes and a newline in the cells and check that the output parses and round-trips the values; another should return two or three clients and check the array parses with the right count, and one with a single client to confirm no stray comma.